Paths in the Player's typed commands (click, press, type, toggle, dump) and in the test harness's Find can name only the first child of a given name. When a parent holds clones of one name, such as task rows, a map's region buttons, or a tip's buttons, only the first can be reached by path. Tests work around this by walking children by hand or firing pointer events directly. I want a path step to be able to pick the N-th shown child of a name, counted from 1 in the dump's order, so that any clone can be addressed by a plain path.

Right now Find splits the path on '/', takes each root whose name matches the first part, and walks down with Transform.Find, one step at a time. That walk has to stay step by step, because under a placeholder Find creates the blank child. If no walk from a matching root reaches an object, Find falls back to the first active object whose PathOf string ends with "/" plus the path. Transform.Find returns the first child of a name, so among clones of one name like "hillBtn(Clone)" or "TaskPrefab(Clone)" only the first can be reached. The dump lists all of them, but the Player has no way to say "the second one".

I'll let a step be written NAME#N. I'll parse it from the last '#', and it counts only when the rest is a positive integer. Anything else stays a plain name and still goes through Transform.Find, so names with a '#' not followed by a positive integer keep working, and so does the placeholder behaviour. For an NAME#N step I'll go through the parent's children in order, keep those named NAME with activeSelf true, and take the N-th. That is what the dump shows, since it lists the active tree.

The suffix fallback can't stay a string comparison on PathOf, because "#2" never appears in a real path. So I'll replace it with a check that goes from the object up through its parents, matching each step from the last one backwards. A plain step compares the name. An NAME#N step checks that resolving it from the parent gives back this very transform. The old check needed a '/' before the suffix, so the match had to sit below at least one parent. To keep that, a null parent fails the check. PathOf has no other use, so it goes.

The test harness's Find needs the same step rule, so the harness and the Player agree on a path. Then the tests can drop their workarounds. The task row pick becomes "Tasks/TaskPrefab(Clone)#2", WorldHud's Press helper goes in favour of "hillBtn(Clone)#1" and "#2", and the bag test can click the equip tip's second button. Tests should pin down a few things: that #2 skips a hidden clone of the same name, that #0, a missing number or a non-numeric suffix falls back to a literal Find, and that a suffix path with an NAME#N step resolves to that exact clone.